The shop tests assume the server always puts Archers in one of the army shop's refill slots at 100 gold. The server actually draws the day's creatures from those the player owns, and prices differ per slot, so the tests break or loop whenever Archers are not drawn. They also never check the price the slot displays. Separately, the free-chest test never checks the cooldown timer shown after the chest is taken. The tests should pass whatever creatures are drawn, check that the shown price is the one charged, and pin the free chest's cooldown display.

The army shop tests call a helper, OpenArmyShopNextDay, with a creature name. It makes the refill stale by setting `updateOn` a minute in the past with empty slots, waits in 10-frame steps for the first slot to get a creature, then walks `refill.slots` until it finds that name. There is no bound on that walk. If the draw skips Archers, the test runs off the end of the list and fails with an index error, not a clear assertion. The buy test also hardcodes `gold - 100`. The buy-directly test spends the player down to 40 gold on the assumption that the price is 100, which is where the "60 gold short" comment comes from. The server picks creatures the player already has, and each slot has its own price, so both assumptions are fragile.

I am changing the helper so it no longer takes a name. It returns the first slot whose creature is set and whose `GetCurrentCost()` is above zero, and it hands back the tap command as an out string. The walk is bounded by `slots.Count`, and an `Assert.True(i < refill.slots.Count)` turns "nothing buyable in gold" into a plain failure. I require a positive cost because a slot that is free or priced in some other currency would not exercise the gold path these tests care about. I also considered filtering by creatures the player has. It is probably unnecessary, since the server already draws from those, but I still look the unit up with `GetAvaliableUnit(slot.creature.name)` so I can read its amount.

The buy test opens the shop first, then captures the unit's amount, the player's gold and the slot's cost. It checks that the screen shows both `Count "n/` and `Cost "<cost>"`, so the displayed price has to match what is charged. After the tap it expects the amount to go up by one and gold to drop by exactly that cost. I still need to confirm that the slot's price label is actually named Cost in the screen dump. If it isn't, the label either needs a name or the assertion needs changing.

The buy-directly test keeps the meaning of its comment without a fixed price. It leaves the player with `cost - 60` gold, so the shortfall stays 60. At the stated rate of 20 + 2 per level gold per diamond, that costs 2 diamonds and leaves 0 gold. One edge case: if a drawn slot costs less than 60, the player's gold would have to go negative. That is probably impossible with real prices, but I will check the price table. The call to `UpdateRemoteStatus` that enables buying gold directly still runs first, and it does not depend on the slot.

For the free chest, the test reads `chestFree` JSON with count 1 and time 0, so the chest has just arrived. The taps take 123 frames, about 2 seconds, before the screen is read. The assertion then expects the disabled button next to a `Timer "3:59:58"`, which pins both the cooldown length and that the timer is drawn once the chest is taken. Whatever code drives that timer needs to count from the stored time. A one-second slip would show up here, and I still need to look at how that code handles it.

Every test still ends by asserting that `EngineHost.errors` is empty, so a broken draw or layout also surfaces as a logged error.